The Drag test helper in Prediktor1.Tests is hard to read. It packs its three mouse events into a loop over an array of untyped object pairs and then casts them back. I want it rewritten so the down, move and up sequence reads plainly, and so future test helpers can send single mouse events the same way.

Right now Drag builds an array of object arrays, each holding a method name and a Point. It loops over them, casts each element back to string and Point, and invokes the protected Control method by reflection with a left-button MouseEventArgs. This works, but the intent is buried under the casts and the nested array literal. A wrong element order would only fail when the test runs, not when it compiles. I'll pull the reflection call into a small private static method that takes the control, the method name and a typed Point. Then Drag becomes three straight calls: OnMouseDown at from, OnMouseMove at from + offset, OnMouseUp at from + offset.

Behaviour must stay identical. The same event order, the same points, a click count of 1, delta 0, and the reflection lookup with NonPublic | Instance on typeof(Control). I'm keeping the method-name string rather than taking a delegate. The On* methods are protected, so a test can't bind to them directly. Existing tests that use Drag probably need no changes, and they should keep passing, which pins down that the refactor preserves the drag.